When a UI test times out waiting for a condition, the error only says what it was waiting for. Often the real cause is a message box the app opened, which blocks the form, and the failure gives no hint of it. Also, selecting an invoice in the history grid from a test does not act like a real user click. The grid's current cell is not set, so the form may not load the invoice the way it would for a user.

WaitFor in the Harness module polls a condition on the UI thread every 100 ms. When the deadline passes, it throws a TimeoutException that names only the thing it was waiting for. When the app has raised a message box, the form stops responding and the test just reports a timeout. So on timeout I check for an open box with OpenMessageBox. If there is one, I add its text, read through PrivateField as "msgbox_text", to the exception message. When there is no box, the message stays as it is now. I do this only at the moment of timeout, not on every poll, so the normal path costs nothing extra.

SelectInvoice currently raises OnCellClick on dgvInvoices for column 1 of the matching row. A real click also moves CurrentCell, and the form's click handling probably reads the current cell or row rather than only the event args. So inside the same posted UI callback I set CurrentCell to that row's cell 1 before raising the click. The existing WaitFor on the invoice number, attention text and item rows then pins down that the selection really loaded. Tests such as the clear-invoice test rely on SelectInvoice working.